An ImageRegion takes its shape from the image, transparent color and size passed to its constructor. None of these can be changed afterwards: ShapeImage can only be read, and the size cannot be reached at all. To change a shape, the caller has to drop the region and build a new one. For example, a shaped element whose size changes, or whose image is swapped, needs the region to follow along. Both the shape image and the size should be settable on an existing instance, and the region should update. Anyone holding the region, such as a control using it as its window region, must be told when it goes away and when the new one is ready.

Today the constructor stores the image and builds everything inline. It bails out when the image is null or the size is not positive. Otherwise it fills a bool mask of size.Width by size.Height, treating a pixel as transparent either by alpha, when transparentColor.A is 0, or by comparing against transparentColor.ToArgb(). Then it turns the mask into this.region through RegionFromMask. The transparent color and the size are constructor parameters and are never kept, so nothing after construction can rebuild the shape.

I'll keep transparentColor and the size in fields and move the body of the constructor into a private Build method that reads those fields and shapeImage. The constructor then stores the three fields and calls Build. A setter on ShapeImage and a new ShapeSize property go through a Rebuild method. Rebuild raises RegionDestroyed first, while the old region is still valid, so listeners can detach it. It then disposes the old region and calls Build. Last it raises RegionCreated so listeners can pick up the new region. Both setters skip the work when the value equals the current one, so repeated layout passes that set the same size cost nothing. For the image this is a reference comparison.

There are edge cases. If Build takes its null-image or empty-size path, the region after a rebuild depends on that branch, and that needs a look, since listeners get RegionCreated either way. The old region is disposed only if non-null. The caller still owns the image, and it is not disposed here. Setting the transparent color later is not needed now. Tests should cover several things. The two events fire in order on a real change and not on an equal value. The old Region is disposed. The mask matches the new size or image. A null image or zero size does not throw.